Editing a goods item in FrmD_InputGoods loses unit data. Prices that the unit grid does not fill on load (purchase price, reference prices 2 and 3, lowest and highest price, unit code) come back wrong after OK. The member price and goods discount typed in the grid are never saved. Worse, a unit that sales or other document lines already use can be switched off and deleted, because the in-use check always answers "unused". Saving should keep stored prices unless the user changes them, save member price and discount, and refuse to drop a unit that documents use.

Today biz_GoodsUnit.getCountByUnitID returns 0 and db_GoodsUnit.IsUnitUsed returns false. Their comments say no table holds document lines yet. That is no longer true. Transfer lines, order lines, stock rows and sales lines all name units. So the form lets the user untick a unit that a sales line refers to, and saving deletes it. I will make both methods count real lines through one shared query. Sales lines (Piao_Out_Detail) have only the goods name as a goods column, so they have to be joined to Goods by 品名. Stock rows need sys_state <> '-1' so that deleted stock is skipped. Stock-in lines hold no unit, so they stay out of the count.

The lost prices have a simple cause. The load routine fills only some grid columns. The row-to-object routine then reads those columns back, so each unfilled column overwrites its stored value. I could reload the stored unit and merge it at save time, but the grid already has columns for 参考价2, 参考价3, 进价, 最低价, 最高价 and 唯一码. Loading those from the stored unit is the smaller fix, and it keeps the grid the single source for what is saved. That means adding column-name constants to GlobalVar.dgv_GoodsUnit. The same reasoning covers 会员价 and 商品折扣: the grid has the cells, but the object never receives them, so I will add both.

The enable cell is a checkbox, but code writes 1 or 0 into it. A test that reads the cell back should see a bool. I will store true when loading and store stop == 1 in the click handler. I still need to check that other readers of that cell convert the value instead of comparing it to an int.

The in-use case needs care. When the user unticks a used unit and presses OK, the form should show "单位“箱”已被使用，不能删除！", tick the row back on, and keep the dialog open. A second OK should then save. The row Tag probably marks a unit as in use on load. That Tag logic needs a look, so that only the used unit carries it.

The test should create an item with a member price on the base unit and assert that it is stored. Next it should write purchase price, 参考价3, discount and unit code straight into the 盒 unit, and add a sales line that names 箱. In the edit form it should check that 盒's enable cell is true, that 盒 has no Tag, and that 箱's Tag is true. Then it changes 盒's retail price, unticks 箱, and presses OK twice. After that it asserts the message text, asserts that 盒 keeps the new retail price along with every untouched stored value, and asserts that all three units still exist.